The name/id/callback constructors of OpcFileCloseMethodNode, for both FileCloseCallback and FileCloseExCallback, pass an untyped null as the parent. That null no longer picks a single constructor, so the project fails to build. These constructors should still create a parentless node with the given callback.

Today both convenience constructors chain to the four-argument overload by passing a bare null as the first argument. They rely on exactly one constructor taking a reference type in that position together with name, id and the matching callback. As the node classes gain more constructor shapes, there is probably now a second overload whose first parameter is also a nullable reference type. A bare null then matches both and the compiler reports an ambiguity. The same pattern appears in OpcOffNormalAlarmNode, OpcExclusiveLimitStateMachineNode, OpcStateMachineNode and OpcShelvedStateMachineNode. I am fixing all of them the same way.

I cast null to IOpcNode at the call site. That states which overload is meant without reordering or removing public constructors, and it leaves the public signatures alone. Both callback variants need the cast. A test should check that each name/id/callback constructor builds a node with no parent, keeps the given name and id, and runs the supplied callback.